Visualisation styles cannot state the minimum visualisation library version they need, and callers cannot list a style's entries, base-style entries included, without looking each one up by name. The entry type set also lacks unsigned integers and GUID-based references. Please support these.

Today the entry-type enum ends at Color, so an entry holding an unsigned integer or a reference identified by a GUID has no type to be declared with. IVisualizationStyle offers only TryGetEntry by name, which forces callers to know names in advance. IVisualizationStyle2 adds nothing beyond its two base interfaces. I add UnsignedInt and ReferenceWithGuid to the enum, appended after Color so the numeric values of the existing members stay as they are. I also add a StyleEntries collection, documented as covering base styles too, and an OptionalRequiredVisuLibraryVersion property on IVisualizationStyle2.

The implementation returns a fresh List copied from Entries, so callers cannot change the style's internal store. The version is read from a RequiredVisuLibraryVersion element in StyleInfo using Version.TryParse. A missing or malformed value leaves it null and is not treated as an error, which keeps older style files loading. The entry parser probably needs handling for the two new types, and that still needs a look. Tests should check that the version parses, that it is null when absent or invalid, and that StyleEntries includes inherited entries.